Host tests today can only type console lines into the running game and wait for text to appear. They cannot look at or change the game's own objects partway through a script. Checks like the Mage passives scaling the player's stamina regen, run cost and Eitr regen, or thralls ignoring the player's and each other's colliders, need to read and set live game state between frames, at a chosen point in the typed sequence.

The Typist hands lines to the game one ReadLine at a time. Its loop only skips over lines that start with the "until " mark. While the text isn't in the shown output yet and fewer than 60 waits have passed, it returns "wait 0.25". Once the text shows up or the waits run out, it moves on. Any other line is passed straight to the game. Nothing lets test code run inside the game's frame loop, so the game can't be inspected mid-script.

I'll add a second marker that stays a plain string, so scripts remain string arrays that work with spread and As(...). A static helper stores the Action in a static list and returns "do " plus the action's index. ReadLine then runs that action when it reaches the line and keeps going. A run of do and until lines therefore gets consumed before the next real command, and an action runs only once because _next advances past it. The list is static and only grows, so indices stay valid across tests. It keeps every delegate alive, which I accept. Tests should pin down that reads made before and after typed commands see the expected values. They should also pin down that setup actions placed before As(...) take effect.